The diamond animation script names its methods DiamandGlowLoop, DiamandTimeStop and DiamandGlowLoop_2. The names are misspelled and describe nothing, and the same names are reused in the star script. That makes the shrink, wait and grow cycle hard to follow. The methods should have names that say which step of the cycle each one performs, and the looping behaviour should stay exactly as it is.

At present Start calls DiamandGlowLoop, which scales Diamond to zero over 0.7 s and then calls DiamandTimeStop on completion. DiamandTimeStop tweens Time's local X to 0 over 2.5 s. After the first pass Time already sits at X 0, so this works as a pause, and it then calls DiamandGlowLoop_2. That method scales Diamond back to one over 0.7 s and calls DiamandGlowLoop again, so the loop runs forever. None of the current names say which phase a method handles. "Glow" is misleading, and "Diamand" is a typo. The neighbouring star, shadow, level and camera scripts are being cleaned up the same way, with the star script getting ShrinkStar_n, WaitStar_n and GrowStar_n, so I'll follow that pattern and use ShrinkDiamond, WaitDiamond and GrowDiamond.

This is a pure rename. I won't swap the Time-tween pause for a DOTween delay or a sequence, even though the code suggests one. That would change timing behaviour, including the first pass, where Time may not yet be at X 0. The existing comment about this stays. I'll keep the tween parameters exactly as they are. Every OnComplete reference and the Start call have to be updated together. Nothing outside the class should call these private methods, but a quick search for the old names is worth doing. To check the result, the diamond should still shrink, pause, grow and repeat with the same durations.